We need a test proving that the start screen's recent-parts window stays intact after a part is placed and another is pasted. Each of those actions adds to the recent parts. After both, the window should still have one cell for each place in its grid, with the newest parts first, and its frame updates should not throw. That scenario has no coverage today. It also needs the recent-parts buckets and part information wired up the way the studio wires them, but with real appearance preferences, because the window reads from them. The existing pinned-recent-part test can only build its preferences with no appearance settings at all.

The test PinnedRecentPart_StaysFirstAndIsReadBackPinned sets up everything itself before resolving Bucket_Factory. It rebinds Preferences with five nulls. It binds the Bucket factory as transient and builds a PartInfoService over an empty updates directory and the shipped Data folder. Then it looks at Bucket's first constructor and binds null for every parameter type the container cannot yet resolve. That is enough for a bucket that only saves and loads pins. The new recent-parts window test in the other partial of BuildModePaletteTests needs the same bucket wiring, and also needs Preferences to carry a real AppearancePreferences filled from test data folders.

I could copy the block into the new test. That would leave two copies of the StudioInstaller-like wiring to keep in sync. Instead I move it into a private BindRecentParts method on the test class. It takes an optional IAppearancePreferences, which defaults to null, and passes it as the last Preferences constructor argument where null was hard-coded before. The existing test calls it with no argument, so its setup stays the same. The new test passes its AppearancePreferences instance and then rebinds IAppearancePreferences and the other services itself. The comment that the buckets are bound through their factory moves into the method along with the code.

Order matters in one place. The null-filling loop only covers types that are still unbound when the method runs. So anything the new test binds afterwards with Rebind replaces those nulls, and that is what the window test relies on for IAppearancePreferences and the colour library. Any Bucket dependency the new test forgets will quietly resolve to null. If the window touches such a dependency, it will probably fail in a confusing way, so that is worth checking when the test fails. Because the method calls BindFactory rather than Rebind, it can be called only once per container, which is fine if each test gets a fresh container.

The pinned test should still pass unchanged, reading back brick2x2.dat pinned and the others unpinned. The new test should pin down two things. First, after a part is placed and one pasted, the window has a cell for every grid place, with the newest parts first. Second, running its frames raises no exception.